Two lobby windows show the wrong initial state. The share window hides or shows the WeChat buttons based on a stale value rather than what the opener passes in. On a fresh install the system settings window shows push notifications as off. The share window should follow the opener's permission each time it opens, and push should default to on. Tests should cover both.

In WindowShareUI, the WeChat and WeChat-friend buttons are toggled with SetActive(isShowWechat) while components are being cached. But isShowWechat is only assigned from mWinParam in onShow. So the buttons follow whatever the field held when caching ran, not the value passed for this opening. The fix is to apply the visibility in onShow, after the parameter is read, so every opening uses the current value. In WindowSystemSetting.restoreTogIsOn, isPush starts as true, but bool.TryParse writes false to the out argument when parsing fails. A missing "isPush" key (first launch) therefore turns push off. The fix is to reset isPush to true when the parse fails.

In the lobby tests I want to pin down both cases. After jumping to the share scene, whose channel row allows sharing, mBtnWx should be active before it is clicked. When the settings window opens with nothing saved, com_BoxTog should be on. The share case where the parameter is false probably needs its own test later.